Updating an exam report template currently uses whatever hospital ID the browser sends, so an update can land on another hospital's template. It should always apply to the logged-in user's own hospital and do nothing if no session hospital is known.

Update_Exam_Report_Templet builds its where array from the old class, subclass, report section, template name and the hospitalID argument, all passed through SqlText. That hospitalID comes straight from the client call, so the row matched depends on the page's request rather than on who is logged in. The server-side source of truth is probably the "HospitalID" value in the session. AjaxPro methods do not get session access by default, so the attribute has to request HttpSessionStateRequirement.Read before HttpContext.Current.Session is usable.

I will overwrite hospitalID from the session instead of removing the parameter, so the method signature and the existing JavaScript callers stay unchanged. If the session is null or has no HospitalID, the method returns false, matching its existing bool result. Sibling methods for inserting or deleting templates probably need the same treatment and still need a look. A test should check that a differing client hospitalID is ignored and that a missing session returns false.